The graph wrapper methods in CGraph are hard to read and review. They are cluttered with throwaway locals like localLookup and retRTReturn, duplicate copies of index arguments, names like _ok and mode_4, redundant pointer casts, stray trailing returns, and an objAccess reset after a successful read that does nothing. I want these methods cleaned up so each one reads plainly and its intent is obvious, with no change at all to what the public API does: the same native calls, argument orders, return values, exceptions and buffer freeing as today.

Right now most CGraph methods follow the same awkward pattern. They declare locals up front, assign them later, and hold the result in a temporary just to return it. createEdge copies ni and nj into local and local_2 before casting them to int. position and nodeGeometry copy ni into i, j, k and l before passing each copy to one getter. readXML and readGML store the native result in retAPIReturn and then, if it is true, set Module1.objAccess to false. That line has no effect, because every path has already set objAccess to false straight after its last obj() call. Every Module1.delete call casts its argument to void*, and m_obj takes helper through a (void*) cast too. scaleToRect and the index-checking method end in a bare return. None of this affects behaviour. It only makes the code slower to check.

My plan is a behaviour-preserving tidy-up, not a redesign. I could pull the repeated objAccess = true / obj() / objAccess = false sequence into a helper, and the static helper(CGraph) in the other file already does something like it. But that would change how these methods are structured, and I want this change to be easy to review. So I keep the sequence inline and rename its result to helper or keep the existing graphHelper/modeHelper names. I also rename localLookup to obj in that static helper for consistency. The other renames are _ok to constructed, _FileName to fileNameLocal, retAPIReturn to read, wh/hh to nodeWidth/nodeHeight, and mode_4 to mode. createNode and createEdge then return the constructed result directly.

The casts are the part that needs care. C# converts any pointer type to void* implicitly, so the delete calls and the m_obj assignment can drop (void*). The native casts to helperBase* stay, because the native calls need them. createEdge is riskier. Passing ni and nj straight to Module1.createEdge only compiles if CNodeIndex has an implicit conversion to int. If it only has an explicit one, I keep the (int) casts. I still need to look at CNodeIndex before relying on this. Renaming mode_4 to mode in readGML's non-UML branch also needs checking: a mode is declared in the UML branch, and that is fine only if the two declarations sit in sibling blocks, not in an enclosing scope.

Several behaviours must stay exactly as they are, and the existing comments cover them. createNode still passes xpos and ypos before width and height. createEdge still does no range check. position still calls xPos before yPos, so an invalid index throws wrongIndex from xPos. The constructor still frees memory only when constructHelperUML throws. readXML and readGML still free the ANSI buffer before returning normally, and the invalidGraphType throw still exits before the free. writeXML and writeGML still return true whatever the native writer does. Dropping the duplicate CNodeIndex copies is harmless because none of them is changed before use.

Nothing outside this file and the small rename in the static helper should need to change, since no public signature moves. The compiler will confirm the implicit conversions I depend on.

Tests should pin down the current behaviour rather than the new names. createNode should produce a node at the given position with the given size, proving the argument reordering still holds. nodeGeometry for centre (50,40) and size 20x10 should give the rectangle (40,35,20,10). position and nodeGeometry with an invalid index should throw CException with wrongIndex. Writing a graph to XML and reading it back should return true. Creating the same edge twice should still add a second edge.